Method names in the kennel screens don't agree. The same job, such as redrawing the kennel list after a delete or handling a child window closing, goes by different names from form to form. Shared names would make these paths easier to follow and maintain, with no change in behaviour.

This form deletes a kennel in two places and refreshes the list the same way in both. One is the failed-delete branch, which shows the error message. The other is the normal path. Each calls LoadKennels, then DisplayKennels, then disables secondActionButton. When it opens MaintenanceSchedule, it hides itself and passes ServantFormClosed so the schedule can report back when it closes. The kennel editor form is being moved to a single name for its list-filling routine, so I'm renaming DisplayKennels to TabulateKennels here to match. I'm also renaming this form's close callback to CloseForm, and the comment beside it. I'm not changing what either method does. Other forms are settling on ServantFormClosed for their callbacks, and I don't know why this one should differ. I need to confirm that choice before committing to it.

Because this is only a rename, call order must stay exactly as it is. LoadKennels still runs before the list is rebuilt, and secondActionButton is still disabled afterwards. In the success branch, selectedKennel is still cleared last. I also have to rename the method declarations and find every other caller, including any event wiring. CloseForm must still fit the delegate type that MaintenanceSchedule's constructor expects. A test should check three things. Deleting a kennel removes it from the list and leaves secondActionButton disabled on both paths. Closing the schedule still calls back into this form.